Pressing escape during play quits the whole application, even though the same key is meant to end the run and offer the retry or main-menu choice. Players lose the game instead of reaching that menu. Escape should quit only from the main menu. Separately, the player should stop moving once it has died or the game is won.

Right now `Cam` handles escape in two places. During play, the `GetKey("escape")` branch destroys J3 and opens the selection menu. `Update` also calls `Application.Quit` when `gameState == "play"` and `GetKeyDown("escape")` is true. Both checks see the same press, so the menu opens and the game quits in the same frame. I plan to move the quit check so it only fires when `gameState == "mainMenu"`, because that is the only screen where quitting makes sense. I'd rather keep the single quit check and retarget it than add extra guards to the play branch. I also need to check that backing out of the controls menu with escape leaves the state at "mainMenu" and doesn't cause a quit that nobody asked for. In `J3.Movement` the guard uses `||`, so movement only stops when the player is dead and the game is won together. It should be `&&`.

The tests need to follow this. The escape test should run an extra frame after escape in play and assert that `Host.quit` is false, the state is makeSelection and the retry icon is showing. The manual reset of `Host.quit` is then no longer needed. At the end, pressing escape from the main menu should set `Host.quit`. The targeting test should also run on for more frames and a left click, and still log no errors.